In the EIB-to-Buspro converter page, the address box rejects slashes and is capped at three characters. A user cannot type a full group address such as "15/7/200" key by key. Typing the address should work just like pasting it does.

The txtAddress box on the converter control has isNumInput set to true and MaxLength set to 3. That probably comes from when the field held a single number. A group address like "15/7/200" has slashes and runs to eight characters, so keystrokes are filtered or cut short. Setting Text in code bypasses both limits. That explains why the existing test, which assigns "1/2/3" directly, still passes. I'll turn off isNumInput and raise MaxLength to 9, which fits three-part addresses. Validation stays with the converter's Address handling, not the keystroke filter. I still need to check what the converter does with malformed text.

The test should send characters the way a keyboard does. I'll clear the box, then feed WM_CHAR (0x0102) for each character through Control.WndProc. Finally I'll assert that converter.Address reads back "15/7/200". That pins down both the slash acceptance and the length limit.